In the Shop, tapping Buy on a package row starts the purchase but the row ignores how it ends. After a successful purchase the row keeps showing the old state until the table happens to reload. A failed purchase gives no message at all. The button also stays tappable while a purchase is pending, so a player can start it again. The row should refresh when its purchase succeeds, show "There was an error with your purchase. Please try again or contact customer support." when it fails, and block repeat taps until the result arrives.

Today `BuyButtonClicked` on `PackageCell` plays the tap sound. For an IAP package it calls `InventoryManager.PurchasePackage` and returns. Otherwise it goes through `AttemptBackedPurchase` and calls `PurchasePackage` only if the callback reports success. Nothing in the cell hears the outcome. The inventory manager already raises `OnPackagePurchased` and `OnPackagePurchaseFailed`, so I plan to have the cell subscribe when Buy is pressed and disable `buyButton` at the same moment. I'd rather scope the subscription to a pending purchase than subscribe for the cell's whole lifetime, so an idle row never reacts to other rows' purchases. To make repeated presses safe, I unsubscribe before subscribing.

The handlers compare the event's package with `package` and ignore any other. On success the cell unsubscribes and calls `SetPackage(package)` again, which redraws the row. On failure it unsubscribes, re-enables the button and shows the error through `GameController.GetGenericDialog().ShowDialog`. There is one more path: if the backed purchase is declined, `PurchasePackage` is never called, so no event will come. That branch must unsubscribe and re-enable the button itself.

The table reuses cells, so a row can be handed a different package while a purchase is still pending. For that reason `SetPackage` begins by dropping any listeners; the result for the old package then never reaches the reused row. I should probably check whether `SetPackage` also restores the button's interactable state for the new package; if it doesn't, a reused row could stay disabled. The tests should pin down several things: the row shows the bought state after success, and exactly one error dialog appears on failure. The button should be re-enabled after a failure or a declined backed purchase. A reused row must not react to its previous package's result. Those tests should find rows by package identifier, not by position.